When matching a plugin entry to the chantier name, the code takes the last segment of the entry name after the '|' separator. The local variable holding that index is called a slash, though it holds a bar position. Rename it so readers aren't misled. Behaviour must stay the same.

The loop filters plugin entries by rights and skips names ending in "-". For each remaining entry it finds the last '|' in plugEntry.Name and keeps the text after it, or the whole name if there is no bar. It then strips '&' and compares the result to chantierName. The index variable is named lastSlash, which suggests a '/' or '\' path separator. Someone reading it might think paths are being split, or "fix" the character to a slash. The fix is a rename to lastBar. Nothing else changes.

The variable is declared inside this block and used only in the next line, so the rename stays local and no other references need touching. Edge cases stay as they are: a name with no bar is used whole, and a trailing bar gives an empty segment. Existing tests of the chantier match should pass unchanged. If none exist, a test could fix that "A|B&C" matches "BC".